In the marketplace carousel, an entry keeps the unlock state of the item it first showed. When sliding wraps an entry around and it is rebound to a different item, it still looks locked or unlocked according to the old item. Each entry should reflect whether the item it currently shows is unlocked, so players see correct lock states while scrolling.

Right now isUnlocked is set once in the constructor from unlockedItems.Contains(item). SetItem resets the visuals, applies the new item's appearance, and then sets price and radius, but it never touches isUnlocked. When the slide position wraps through Mathf.Repeat and ReloadItemAtSlot rebinds an entry to another item, the entry keeps the stale unlock flag. The comments in three places even describe this as intended, so they need to change along with the behaviour.

The fix belongs in SetItem. Every rebind goes through it, so that is the one point that covers all of them, and it saves patching ReloadItemAtSlot or the wrap logic separately. I recompute isUnlocked from unlockedItems.Contains(newItem) before ResetVisuals, because ResetVisuals and ApplyItemAppearance probably read the flag when they draw the lock state. unlockedItems is already stored as a field, so no new data is needed. One thing still needs a look: whether unlockedItems can change after construction, since the flag now follows whatever that collection holds at rebind time. A test should slide an entry from a locked item to an unlocked one, and the other way round, and check that isUnlocked and the visuals match the new item.